The puzzle tests have drifted from the game. The world map setup they build knows only stages 17 and 18 in the second theme, but it now needs a 19th as well. The cookie-chain scoring test still expects a third line from the refill, which the seeded refill no longer makes. Bring both in line so the suite checks real behaviour again.

The shared setup in PuzzleTests calls WorldMapTests.WriteThemePrefab with stages 1 to 16 for the first theme and 17 and 18 for the second. It then loads the map and presses the stage button for iStage + 1. The second theme now has to include stage 19, probably because the stage data or world map now expects it. If it is missing, the map the test builds is incomplete. I'll add 19 to that array and leave the rest of the setup alone: the star and score seeding of ArrsStageProgress and the Frames(40) wait.

CookiesPulledIntoALineScoreWithTheirOwnChainCount currently asserts 4*60 + 3*60 + 3*90, counting a third line that the refill happens to line up at chain 3. With the current seed the refill lines up nothing, so the score is only 4*60 + 3*60. I could instead force a refill that makes a line, but that line was never the point of the test. What it pins down is that cookies pulled into a line score with their own chain count (four reds at 30 x 1 x 2) even though the swap's second line, at chain 2 (three at 30 x 2 x 1), is processed first. I'll drop the refill term and reword the comment to say the seeded refill adds nothing. The other line-cookie tests may be affected by the same refill change and still need a check.